Sharing a hub page address with no query is covered by its own test, which starts a fresh phone session and signs in again just to tap export once. I want that check folded into the existing sharing flow so the suite is faster and covers the same behaviour with less duplication.

Today the sharing test copies the hub address, opens it in the browser, then taps export a second time without checking what that tap returns, and goes straight to "Create a Post". A separate test, HubPageWithoutAQueryIsShared, signs in, opens "Hub Site", dismisses "OK", goes to the plain page address and asserts that export offers a sheet with that exact address and a "Create a Post" action. The sign-in and setup it repeats are probably what the longer test already does before its export steps, so the extra session adds cost without adding coverage.

I'll make the second export in the existing test take over that job. It first goes to the query-free address with phone.Go, so the assertion still tests the case it is meant for rather than whatever state "Open in Browser" leaves. It then asserts the sheet text before answering "Create a Post", and the editor assertions stay as they are. After that the standalone test can go. The Post Now success toast test gets the same treatment elsewhere, where the toast check moves into the flow that already posts.